The payment-flow pages use cramped, cryptic local names that make them hard to read and maintain. Examples are `_mainwin`, `tresult`, `bi`, `so`, `x`, `theFolder`, and lambda parameters like `sdispatcherTimerScreenTimeOut`. The same main-window field is also spelled inconsistently with normal C# camelCase conventions. I'd like the pay-result page and its sibling pages to use clear, descriptive, consistently spelled names throughout, so that anyone reading the transaction, timer and log-upload code can follow it without decoding abbreviations. Behaviour must stay exactly the same: this is a readability cleanup only, not a functional change.

The `PayResult` page keeps a field `_mainwin` that casts `App.Current.MainWindow` to `MainWindow`. It uses that field to call `ShowHome`, `SetCloseButtonIsEnabled`, and to read `CurTransactionResultToPos`. In `OnNavigatedTo` it lazily creates a one-shot `DispatcherTimer`, whose tick lambda returns home and stops the timer. It also kicks off a background task that lists the `Log` folder, starts a new log file name, and connects over SFTP. That task then uploads each file and deletes it only in production mode after a successful `Put`. After that the page maps the transaction status to an image and a status string. Nothing here is broken. The problem is purely that the names fight the reader. There is `tresult`, `bi`, `so`, `x` and `theFolder`, and the tick handler's parameters are named `sdispatcherTimerScreenTimeOut` and `edispatcherTimerScreenTimeOut`, even though this timer has nothing to do with screen timeout.

The cause is simply accumulated naming habit. `_mainwin` is repeated across several pages in this namespace. I can see it in `PartialAmountApproved`, `SelectTipView`, `PaymentSummary` and `Settings`. The page that builds a payment-type tile also uses `bi`. So I want one consistent spelling, `_mainWindow`, everywhere the field appears, plus descriptive locals. Those are `transactionResult`, `resultImage`, `sftp`, `logFile` and `logFolder`, and `timerSender`/`timerArgs` for the tick lambda.

I considered adding a shared base class or a static accessor for the main window. Every page repeats the same cast, so the code invites that. But that would change when the cast runs. The field initializer currently runs at construction, and `PaymentSummary` even documents that the main window must already be a `MainWindow` then. It would also widen the change beyond a rename. A pure rename keeps semantics identical and is trivially reviewable. I also leave the slightly odd parts alone in this pass. Those are the `== true` comparisons, the `ToUpper().Equals` checks, and the amount text read via `_mainWindow.CurTransactionResultToPos` rather than the local. Changing them would mix refactoring styles.

The edge cases to watch are ones that a rename could accidentally disturb. The lambda captures `autoClosePageDispatcherTimer` and the main-window field, and renaming the field must not shadow anything. `_mainWindow` does not collide with an existing member in these classes as far as I can tell, but I should confirm no page already declares a `_mainWindow` or a property of that name. The new lambda parameter names must not clash with locals in `OnNavigatedTo`. `timerSender` and `timerArgs` are fresh. Inside the upload loop, `logFile` replaces `x` in three places: `FullName` for `Put`, `Name` for the remote path, and `FullName` for `File.Delete`. Missing one would break compilation rather than silently change behaviour, which is reassuring.

Other files need the same treatment so the field name is uniform. Because these are private or internal instance fields, renaming them does not affect callers outside each class. Still, I should grep the project for any remaining `_mainwin` to make sure none survives, including in XAML code-behind of further pages. `ResponseWriteJSONOrXMLToPos`, `isPartialAmountApprovedNeedSignature` and the other `MainWindow` members keep their names. Only the reference changes.

For testing, a build is the main check, since every renamed identifier is statically bound. Beyond that, behaviour should be pinned the same as before. The result page should show the success image and visible amount only for an "APPROVED" status in any case. It should show the fail image otherwise, including for a blank status. The auto-close timer should return home once after 3 seconds. Log files should be deleted only after a successful upload in production mode.